The ServiceProvider partial class file in WcfDataService.Code has accumulated a long list of using directives for namespaces it no longer uses: schedulers, importers, dashboard pages, localization, units, calendar management, parser types and more. There is also a WorksheetType alias that nothing seems to need. The clutter hides what the file actually depends on, creates needless coupling to other assemblies' namespaces, and produces IDE warnings. The file should import only what it uses, with no change in behaviour. The same tidy-up is wanted across the other service files.

The header of this ServiceProvider part imports a wide range of IxbeDor.Insight namespaces. Several of them look unrelated to what this part of the class does. Among these are Common.DataTypes, Common.FileSystem, Core.DataEngine.Conditions, DataBaseManager.ParameterProviders, DataDefs.Components.Scheduler and the DataFileProcessor and MetaData namespaces. There are also several DataDefs.DataService subnamespaces (ComponentsData, DashboardPages, DocumentsData, ImportExport, Localization, Models) and the DocumentModels subnamespaces for dashboard definitions, the data file processor and importers. Beyond those come DataDefs.Units, DataFileProcessor.Parser, the ImportExport.Toolkit importers and models, and StateEngine.CalendarManager. The file also aliases WorksheetType to the DataDefs.Components type. My guess is that these are left over from code that was moved into other partial files or deleted, with nobody pruning the directives afterwards.

I plan to remove only the directives the compiler and IDE confirm are unused, and keep the rest as they are. That includes the System.Xml.Serialization import and the Common, RepositoryInterfaces, TypeUtils, DataBaseManager, DataDefs, alert, authentication, components, validation, DataService, document model, file storage, project, data file processor, data processing and repository imports. The two WcfDataService.Code subnamespaces for alerts distribution and the report generator also stay. I'm not reorganising or sorting anything. A pure deletion keeps the change easy to review and rules out any effect on behaviour.

The WorksheetType alias needs care. An alias like that usually exists because two imported namespaces both define the same name. With the conflicting namespace possibly gone, or the type not used in this file at all, the alias is probably redundant. I still need to confirm that no code here refers to WorksheetType in a way that becomes ambiguous once the alias is gone. Extension methods are another risk. A directive can look unused yet supply an extension method that a call site relies on. If one of these namespaces carries extensions, removing it would break compilation, so a full build is the real check. Partial classes share members but not using directives, so each partial file has to stand on its own.

The other service files get the same treatment, dropping unused imports and stale aliases, except that one file also switches its IxbeDor.Insight.Node import to Ixbedor.Insight.Node. No new tests are needed because behaviour does not change. What has to hold is that the solution builds cleanly with no new warnings or ambiguity errors, and that the existing service tests still pass.